The "no magnet" achievement is cancelled whenever the player uses a shield, and using the magnet does not cancel it. It should be lost only when the magnet is used, so that shield use no longer costs it and the achievement reflects what its name promises.

In HudScript's subscription setup, both CancelNoShieldAchivement and CancelNoMagnetAchivement hang off MagnetoScript.OnUseShield, and a comment states that the shield event cancels both flags. The result is that one shield use wipes out the no-magnet achievement, while actual magnet use leaves it intact. The cause is simply the wrong event. I want CancelNoMagnetAchivement driven by a magnet-use event on MagnetoScript, named OnUseMagnet, and the misleading comment dropped.

MagnetoScript therefore needs to declare OnUseMagnet with the same delegate shape as OnUseShield and raise it wherever the magnet is activated. I still need to find that spot. The unsubscribe in the teardown method has to move to OnUseMagnet as well, or a stale handler will remain. A test should confirm that using a shield leaves the no-magnet flag intact and cancels only the no-shield flag, and that using the magnet cancels the no-magnet flag.